The view-model files carry many using directives that nothing in them uses. They also alias ModelBox to PriraFen.Modeling.Geometry.Boxes.Box3, when the Box3 type should now come from the TorviNia picture-frame template namespace. The imports should be trimmed and the alias repointed so the files stay clean and build against the intended geometry type.

In this file the header imports Brinelor.Desktop.Cad.Messages, TorviNia.Ai.Contracts, TorviNia.Core.Algorithms and Brinelor.Desktop.Cad.WorkflowSlice. From what I can tell none of them is referenced, so they only add noise and hidden coupling. The ModelBox alias still resolves to PriraFen.Modeling.Geometry.Boxes.Box3. Several sibling view models alias the same name, so I want them all pointing at TorviNia.Geometry.Templates.PictureFrame.Box3 together. If the aliases disagree, the same ModelBox values would be different types depending on which file you're in.

I'll drop the unused usings and change the alias target rather than replacing every ModelBox usage with the full type name. Keeping the alias keeps the edit small. One risk is that something like Cad.Messages actually supplies a message type used with WeakReferenceMessenger, so I need to let the compiler confirm each removal. I also need to check that the new Box3 exposes the members the code calls. There's no behaviour to unit-test here. A clean build of the whole app is what confirms it, ideally with no new unused-using warnings.